The Archivo menu is barely covered by tests. Only "save as GraphML and reopen" is checked. Nothing guards the other commands. Nuevo and its confirmation are untested, and so is random-graph creation. Opening a damaged .grf or .graphML file is untested, as is saving with no nodes and the .grf save/open round trip. Importing and exporting data are also untested. I want tests that drive each of these through the menus and their dialogs and assert the resulting graph and the exact user messages. Refactors of the file code can then be checked against today's behaviour.

The existing test class already has helpers. `Temporal` makes a file path inside a fresh temporary folder. `Contesta` queues the answer for a file dialog. `Grafo3` builds a small three-node graph and `EsGrafo3` checks it. There is one round-trip test for GraphML. The application goes through `Programa`: it records every message box in `Programa.Mensajes` and takes queued answers from `Programa.Respuestas`. So I can click real menu items and assert on what the user would have seen, without any windows blocking.

The gap is that most Archivo commands run through modeless dialogs: random graph, import and export. Form1 holds those dialogs in private fields. In VB a `WithEvents` field is stored with a leading underscore, so I need a small reflection helper. It tries `"_" & nombre` first and falls back to the plain name. I prefer this to making the fields Friend, because that would change production code only to serve tests. A second helper, `Importa`, writes the text to a temp file and opens the import dialog. It then picks the option radio button by name, sets Sustituir or Actualizar, sets the separator (tab when empty), answers the file dialog and presses Importar. It always deletes the folder afterwards.

For Nuevo I check two things. Cancel keeps the three nodes. Accepting resets the nodes, arcs, zoom, colours, canvas width, file name and extension to their defaults, and leaves graphic editing checked. For the random graph, density 100 with 6 nodes should give 30 arcs and no self-loops. Allowing loops should give 36. Density 0 should give no arcs. Answering No to the confirmation should keep the dialog hidden. For damaged files I build a .grf whose header is fine but whose body is junk. I also build a .graphML with the Calvavan comment header but broken XML. Each should produce its "Ha fallado la operación de abrir fichero" message. Saving with zero nodes should say "Debe de crear primero algún nodo".

Import has the most edge cases. Sustituir with a tab-separated minimum matrix replaces the graph, and the nodes come back named by index with value 0. Actualizar with comma-separated cost and maximum matrices must keep the minimums already loaded. Node lists with one, two or three columns each update labels, values or coordinates. A Sustituir with coordinates drops all arcs. Bad input should produce a prefixed failure message: a non-square matrix, too few columns for label-plus-XY, an empty file, and LF-only line endings, which probably yield "Número de filas insuficiente.". The graph must stay empty after all of these.

Export should first refuse an empty graph. With Grafo3 loaded and the Calvavan info box ticked, it writes one file per matrix with suffixes such as `_amin`, `_abin`, `_netq`, `_nval`, `_nmat`, `_nxy` and `_ginf`. I pin their exact tab and CRLF contents. The expected values, for example costs 2.5, 3 and 1.25, probably reflect what Grafo3 builds. That still needs a look against the helper before I fix the literals. Feeding `_acst` and `_amax` back through import closes the loop.

Finally, a .grf save should start with the quoted "Calvavan" header. Reopening it through filter index 2 should produce no messages, rebuild Grafo3, keep the arc colour and set the extension to ".grf". Everywhere, messages are compared with the text the code produces today, and message counts are checked where silence matters.